The hand-written MemoryPack formatter types, such as Beyond_Gameplay_Actions_SetEnvironmentVolumePtrForMemoryPack, have static Deserialize methods whose value parameter is a plain ref. This probably conflicts with the signature the MemoryPack formatter interface now expects. These methods need to match that signature again so the project builds and the types still deserialize.

Each of these wrapper types has a [Preserve] static Deserialize(ref MemoryPackReader reader, ref T value). In this file it creates the wrapper if value is null and then hands ref value.__realInstance to Beyond_Gameplay_Actions_SetEnvironmentVolumePtrFormatter. Many of the other wrappers have empty bodies. The likely cause is that the current MemoryPack contract declares the value parameter as scoped ref, and a plain ref does not line up with it. The fix is to add scoped to the value parameter and leave the method bodies alone. Dropping the methods or rewriting the formatters would touch far more code than needed.

Adding scoped only narrows what the method may do with the reference, so I need to confirm that no body returns value or stores it anywhere longer-lived. Here it is only assigned to and passed on by ref, which scoped allows. The same one-word edit applies to every other wrapper, including the `new static` method in this file, which hides rather than overrides. A round-trip serialize/deserialize test for a few of these types would confirm that the project compiles and that values still come back correctly.